In OmoideButton, the two lazy sprite loads in Update each end with a stray empty statement (a doubled semicolon). The background-change toggle uses a ternary that yields false or true instead of plain negation. The code should be tidied so it reads clearly, with behaviour unchanged.

In Update, the sprites array is filled lazily on first use, because the class has no Start. Each of its two Resources.Load<Sprite> calls ends in "; ;", which adds an empty statement. That does nothing, but it looks like a typo and invites questions in review. In the click handling, once modeValue is above zero, SylaRiaFramework.App.isDestroyedBGChange is set with a conditional that returns false when the flag is true and true otherwise. That is just logical negation spelled out the long way.

I drop the extra semicolons and replace the ternary with the negation operator. Both are purely cosmetic. The resource paths stay the same, as do the lazy-load null check and the early return when modeValue is zero or less. No other code needs to change. A test only needs to confirm that repeated clicks with a positive modeValue still flip isDestroyedBGChange back and forth, and that clicks with a non-positive value leave it untouched.